The device code is full of hard-coded magic numbers. The putt-check polling interval, the delay before polling resumes after a putt, the blank last-putt JSON, and the tick-per-millisecond conversion are all repeated literals. They should be shared named values so each one is tuned or fixed in one place, not hunted down in several files.

Right now the constructor sets puttCheckTimer.Interval to a literal 3000 and restartCheckingForPuttsTimer.Interval to a literal 5000. The comment nearby describes that behaviour as "fires once after 5 seconds" and "resumes polling every 3 seconds." The same kind of literal turns up elsewhere in the device code. The zeroed last-putt JSON appears in two places, and its wording is identical in both: one copy is a single string, the other is concatenated. The tick math uses a bare 10000 for ms-to-ticks in several deadline calculations.

I'm moving these into REConstants: DEFAULT_PUTT_CHECK_TIMER_VALUE, DEFAULT_NEXT_PUTT_TIMER_VALUE, BLANK_LASTPUTT_RESPONSE_JSON and TICKS_PER_MILLISECOND. Every call site points at them. A config file would be overkill for values that aren't user-tunable.

The constants must keep the exact old values: 3000, 5000, 10000 and the identical JSON. Otherwise timing or parsing changes silently. A test should assert those values and that the blank JSON still parses with id 0 and wifi_signal_strength -90.